When Legal cannot produce a target file name for a new document, saving fails with an error, but the document row it just inserted stays behind in the database with no attachment. The failed save should leave no such orphan row in the database.

At this point the document row already exists: it has an ID, and that ID is passed to helper.GetDocFileName to build the .docx path. That path is then meant to be written back to the same row through the same DataAccess. If GetDocFileName returns null or empty, the code throws a NullReferenceException with the Hebrew message saying that saving the row in Legal failed. Because of that throw, the row that was inserted earlier is never cleaned up. Callers see a failure, yet a half-created record with no attachment remains in the database.

The fix is to call doc.DeleteFromDB(da) before throwing. Using the same da probably keeps the delete inside whatever connection or transaction created the row. The message and exception type stay as they are, so callers see no difference. I still need to confirm that DeleteFromDB exists and works with this DataAccess. If the delete itself throws, that exception would replace the original one, and I should decide whether that is acceptable. A test should force GetDocFileName to return empty, then check that the exception is still raised and that no row with doc.ID remains.